Frames with type code 2 from the card reader are reported as the IcCard card type. That label is wrong: these frames carry EM4100 reads. Anyone checking the card type gets a misleading value, so code 2 should be reported as EM4100, and everything else still as Unknown.

Right now the CardFrame constructor sets cardType from typeCode. A value of exactly 2 becomes CardType.IcCard, and any other code becomes CardType.Unknown. The class summary says the same thing. The mapping is fine as a check. Only the enum member it picks names the wrong card family. So I'm switching the mapping to CardType.EM4100 and updating the summary so the doc and code agree. I'm keeping the single equality check rather than adding a lookup table or a switch. Only one code is known, and a table would suggest we understand codes we don't.

The CardType enum probably needs a look to confirm it has an EM4100 member. I also need to decide whether IcCard stays, since callers that compare against IcCard would quietly stop matching. A test should build a frame with typeCode 2 and assert EM4100. It should also assert that a neighbouring code, such as 1 or 3, still gives Unknown.